Parts of the directory analyzer's graphing and UI code carry needless syntax: local variables wrapped in redundant parentheses, and casts to DirectoryEntry on values that need none. The noise makes the code harder to read and review. Tidy it up with no change in behavior.

In the disc graphing routine, the GraphingContext.GraphingStatus obtained from context.Status is written as "(status)" each time it sets TotalEntryCount and GraphedEntryCount: at the start, where the total comes from the directory tree and the graphed count starts at 0, and again at the end, where the graphed count is set to the total. The parentheses do nothing. They are probably left over from an earlier form where a cast was needed. Removing them leaves the same member accesses, so the counts and the order they are set in stay exactly as they are.

The list-item code in the UI follows the same pattern. There, Name and FullName are read through an explicit cast of element.DirectoryTree to DirectoryEntry. I drop that cast as well, which only compiles if the property's type already exposes those members. No test should change. The existing graphing and list display behavior should still pass unchanged.